The image upload into the SAP PictureFolder sits on the wrong images controller. It should move next to the images download action on the other images controller. Uploading should also require full control on "resources", not just read-write, because it writes into a shared folder and can overwrite files. Everything else about the upload should behave as it does today.

Today this controller serves an image with `PhysicalFile(imagePath, mimeType, enableRangeProcessing: false)` and also hosts `Upload`. That action is gated by `RequirePermission("resources", AccessLevel.ReadWrite)` and capped at 10 MB by `RequestSizeLimit`. It returns 400 for a null or zero-length file and 409 when the name collides and `overwrite` is false. On success it returns 201 with a PascalCase `JsonResult` of `SapImageUploadResult`. I am moving the action as it is into the other `ImagesController`, whose download action validates the extension and serves through `FileDownloads.ContentType(ext)`. The only change I make to it is raising the permission to `AccessLevel.FullControl`. I keep the body, status codes and serializer choice the same so the SPA's `ImageUploadResult` shape does not change.

The target file needs usings for the authorization attribute, `RenrizaJsonOptions`, the permission models and the SapImages models. I still need to check that its constructor already injects `sapImagesService`. Here, I should check whether the remaining download action still needs any usings or members that only the upload used. The frontend probably posts to this controller's route, so its upload URL needs a look. Tests should cover these cases:
- A read-write user is rejected and a full-control user gets 201 with PascalCase fields on the new route.
- An empty file returns 400.
- A name collision returns 409 unless `overwrite=true` is passed.
- The old route no longer accepts POST.